A batch read of a unit, or an enterprise-level read, should return the people, the groups and their memberships. Today the Enterprise reply type carries none of that, so callers get an empty object back. This matters because clients that sync a unit need all three together, filtered as at a given date.

The Enterprise class in the IMS extensions namespace is an empty data holder. Apart from the PropertyChanged plumbing it has no fields. Anything the service sends inside an enterprise element is dropped when the XmlSerializer deserializes it. A ReadBatch-style call, which the tests expect to expose batch.Groups and batch.Memberships, therefore has nothing to read. I need three arrays, in the same style as the rest of the generated proxy: Persons of PersonIdPairDType, Groups of GroupIdPairDType and Memberships of MembershipDType. Each is a backing field plus a property that raises PropertyChanged, marked XmlArray with explicit Order values 0, 1 and 2 so element order is fixed. I am reusing the existing DTypes rather than adding new wrapper types, so the agent can hand them straight to callers.

The agent method, the test server and its store still need work. The store probably needs to load members with a date, so that a read as of a search date can leave out memberships that start later. A test should check that the enterprise for 2026-02-15 holds only g3, with p3 as its single member.